The roulette controller and model carry one-use temporary variables and a cast that looks redundant, which makes short, simple paths harder to read than they need to be. I want these spots tidied for readability while keeping the behaviour of the spins, out-of-spins and wheel-upgrade flows exactly as it is.

Several small paths in `RouletteController` hold a value in a local only to pass it on once. When the `"Out.Spins"` notification arrives, `data[0]` goes into an `Action onClose` that is only handed to `OutOfSpins`. When there is no target slice, the current slice from `rouletteReference.currentSliceComponent` goes into `_resultedSlice` just to be passed to `PlaySpinIconAnimation`. `RouletteModel.GetNextSliceToUpgrade` stores `nextGoldSliceName` only to build the `"Gold"` name. In the time-earned branch, `spins` is cast with `(int)` before `UpdateSpinsValue`. I inline each local into its single use. Each value is used only once, but in the slice and upgrade paths it is now read after the call's receiver expression, so the order of evaluation changes there. A wrong type in `data[0]` still throws at the same cast.

The risky part is dropping the `(int)` cast. I still need to check the declared type of `spins` and the overloads of `UpdateSpinsValue`. If `spins` is not already an int, removing the cast could fail to compile or pick another overload. No behaviour change is intended. Existing tests for out-of-spins, the spin icon animation on the resulting slice, and the next upgrade slice should still pass unchanged.